The giant ignores a player who is talking or making noise behind a wall. It only notices what it can see, so hiding behind cover while shouting has no effect on it. It should hear loud players through walls and come to look for them, which makes voice matter in play.

Right now the giant seems to react only to what it can see. A wall between it and the player keeps it roaming even when the player's microphoneValue is high. The need is a hearing sense that does not depend on line of sight. Loud voice nearby should move the giant out of Roam and into Investigate toward the sound, not straight into chase, because it has not actually seen anyone. I want the noise to make it go and look rather than reveal the player outright, so I am not reusing the sight path. Hearing should only pick a spot to check.

The test will build a level with a wall between the player and a giant spawned 12 units away, facing the wall at 180°. It sets microphoneValue to 0.5 and waits up to 8 seconds for the state to leave Roam. Then it silences the player and asserts the giant is in Investigate, so it must not fall straight back or escalate. Other files in this change (skater, splash, net events) are separate updates.